The book editor's page tree misbehaves under Mono in two ways. First, when the tree has focus, the selected page is painted white on white, so the user can't see which page is selected. Second, dragging a page that isn't selected into the upper part of another page (to insert it before that page) breaks the tree mid-drag. Both should work as they do on Windows: the selection stays visible whether or not the tree is focused, and drag-to-insert works from any page.

Today treeView_DrawNode paints the selected node itself only when the tree lacks focus. That keeps the page visible while the page editor has focus. When the tree is focused, it leaves drawing to DrawDefault, and under Mono that gives white text on a white background. The simplest fix is to drop the notFocused condition and paint every selected node ourselves with SystemBrushes.Highlight. Windows loses nothing by this, since we already draw that way when unfocused. A test should call treeView_DrawNode with TreeNodeStates.Selected | Focused on a focused tree. It should check that DrawDefault stays false and that a pixel in the bounds is SystemColors.Highlight.

In the drag-over handler, insert mode currently sets treeView.SelectedNode to null, so that only the TVM_SETINSERTMARK mark shows. Mono's TreeView probably reads the selection on the next mouse move of a drag that began on an unselected page, and the null breaks it. Instead of clearing the selection, I'll select the dragged node itself, taken from e.Data under the "System.Windows.Forms.TreeNode" format. Selecting the target node would suggest a drop onto it, while the dragged node gives no misleading cue. A test should select one page and mouse-down on another. It should then drag over a third page's upper area, feed an OnMouseMove during the drag, and drop. It should assert that the dragged page was inserted before the target and is selected afterwards, and that undo restores the previous order.